The view models take their user-dialog dependency as the concrete type `VeltaRia`, not as `IMidevoUserDialog`. That makes them hard to construct with a substitute dialog in tests and couples them to one implementation. SSMDSelectedProviderViewModel and the other view models should depend on `IMidevoUserDialog` instead.

Right now the `SSMDSelectedProviderViewModel` constructor takes a `VeltaRia userDialogs` parameter and hands it to the base constructor as `base(navigationService, userDialogs, null)`. The same concrete type shows up across many view models: the other SSMD and find-a-doctor view models, the wealth and core view models, and the stored `_userDialogs` field in `TabbedWebviewPageViewModel`. I want every one of these to take `IMidevoUserDialog`. A single sweep keeps the signatures consistent, so the DI container resolves one abstraction for all of them.

The base view model constructors probably need to accept `IMidevoUserDialog` as well, and the container registration has to map that interface. I still need to check both. If anything in this class calls members that exist only on `VeltaRia`, the interface has to expose them, or that code won't compile. A test should build the view model with a mocked `IMidevoUserDialog` and confirm that construction and the dialog calls still work.